The static contestant array on girlRandom is named canidate, a misspelling of "candidate". It is hard to search for and it looks wrong in every script and test that reads it. Rename it to candidate everywhere, with no change in behaviour.

The contestant list lives in the static field girlRandom.canidate, which Awake fills by shuffling girls. Several scripts read it. In this file, Start and OnEnable match canidate[0].name against gameObject.name. startContest, finalgirlsResult and showGirl index into it, the contest tests assert on it and assign to it, and some comments spell it the same way. The problem is only the spelling. I could add a correctly spelled alias property and keep the old field, but that leaves two names for one array. Because the field is static, a clean rename across every reader is simple. The old name should not survive anywhere, so the comments get fixed too.

In this file only the two name comparisons change. The logic stays the same, including the assumption that contestant names are unique. Serialized data is probably not affected, since Unity does not serialize static fields, but it is worth a check that no scene or asset refers to the name. The existing ContestTests, with their references renamed, are enough to pin the behaviour down. A successful compile also confirms that no reference to the old name was missed.